The camera script keeps its shake rest position in a field whose name is misspelled as "orignalPosition". The name should be spelled correctly so the code reads cleanly and searches for it work, with shake and snap-back behaviour left exactly as it is.

CameraScript holds a private Vector3 named orignalPosition. Start sets it to (0, 1.668984f, -0.3f), and the animation code writes it back to transform.position once transform.position.z is at or above -0.3f, while also zeroing guiContainer. The only problem is the misspelling. It makes the field hard to find by name and looks careless next to the clearer names going into Helix, HealthDisplay and EnemyPlaneAI in the same pass. I am renaming it to originalPosition at the declaration and at both uses. The field is private and not serialized, so no inspector data or outside caller should depend on the old name, though a quick search of the project for "orignalPosition" is still worth doing.

Nothing about behaviour should move. A test only needs to confirm two things: after Start, shakeAmount is 0, and once z reaches -0.3f the camera still snaps to the same rest position and guiContainer still sits at Vector3.zero.